Text sketches made with "force standard rendering" turned on come out empty. That mode is meant to take each character's outline from the Windows GDI font engine instead of WPF, but today the GDI path gives back nothing. It also ignores whether the chosen typeface is bold or italic, and it never gives back the device context or font handle it uses. I want this mode to produce the same kind of closed glyph outlines as the WPF path, in the right weight and slant, with no leaked GDI handles. Some fonts and users depend on GDI rendering.

Right now every helper in this GDI class is a stub. `GetGlyphElements` returns null. `FixedToDouble` returns 0. `ConvertToFontStyle` always answers Regular. `ReleaseDC(IntPtr)` and `DeleteObject(IntPtr)` have empty bodies. The text geometry builder calls `GetGlyphElements(args.TargetTypeface, EmUnits, c)` when `ForceStandardRendering` is set, and it treats a null or empty outline as an empty glyph. So every character in that mode quietly disappears. The struct mirrors for the polygon header and the fixed-point values already exist in the file, and so do the GDI entry points and constants I need (`GetDC`, `SelectObject`, `GetGlyphOutlineW`, `GGO_NATIVE`, the `TT_PRIM_*` values). I should still check their signatures before I rely on them.

The plan is to create a `System.Drawing.Font` at `b` pixels per em, in the family and style of the WPF typeface, and take an HFONT from it. I select that font into the screen DC and call `GetGlyphOutlineW` twice with an identity matrix: once to get the buffer size and once to fill the buffer. A size of 0 or `uint.MaxValue` means there is no outline, so I return an empty list rather than null. Then I walk the buffer contour by contour. Each TTPOLYGONHEADER's `Size` covers its own curve records, so the next contour begins that many bytes later. Each record is a 16-bit type, a 16-bit count, and then that many POINTFX values. I negate y so the output is y down like WPF outlines. The builder already treats GDI output as y down with the baseline at 0.

Line records become a `PolyLine` from the current point. Cubic records become `CubicBezierSpline` pieces, three points at a time. Quadratic B-spline records need care. Between two consecutive control points there is an implied on-curve midpoint, and only the last point of the record is a real on-curve end. I raise each quadratic piece to a cubic using the standard two-thirds rule, so the rest of the pipeline only has to handle cubics. If a contour does not end at its start point, I close it with a line back to the start.

`FixedToDouble` becomes `Value + Fraction / 65536.0`, which is right for FIXED because the fraction is always unsigned and positive. `ConvertToFontStyle` maps an OpenType weight at or above Bold to Bold, and maps both Italic and Oblique to Italic. The two release helpers need real P/Invokes. The name `DeleteObject` is already taken by the managed wrapper, so the import gets its own name pointing at the `DeleteObject` entry point. `ReleaseDC` can be an overload because it takes two arguments. This also needs `System.Windows` for `Point`, `FontWeights` and `FontStyles`.

Cleanup happens in a `finally` block. It frees the buffer, selects the old font back into the DC, deletes the HFONT and releases the DC, including on the early return for an empty outline. `hDC` is assigned without a local declaration, so it is probably a static field. I should check that before relying on it.

Tests should cover these cases. `FixedToDouble` returns 1.5 for Value 1 and Fraction 32768, and -0.5 for Value -1 and Fraction 32768. The style mapping handles Bold, SemiBold, Italic and Oblique. A space or a missing glyph gives an empty list, not null. A glyph such as "O" gives two contours, each of which ends where it began. With standard rendering on, `TextGeometryBuilder.Build` yields non-empty geometry for letters.